Resubmitting an approval, for example by refreshing the moderation page, approves the same post again: the thread, category and author post counts go up twice and the notification mail goes out again. Moderation actions should also be allowed only by someone entitled to moderate the post's own category.

The approval path loads the post with getForumPost, then the thread, and updates the counters and sends mail. It never checks whether the post is still pending, so a repeated POST with action "approve" redoes all of that. The cleanest fix is an early return when p.pending is already false. Then a repeat approval changes nothing, and the first approval behaves exactly as before. Tracking submitted forms is the other option, but it is heavier and misses approvals that arrive by other routes.

In the action handler, I check rights against the category the post belongs to, read through Forum_PostDAO from sPostID. The check accepts a forum admin, or a group admin or moderator of that category. The category in the query string is probably what decides today, and it can differ from the post's. The guard wraps the switch, so an unauthorised request just does nothing. I still need to look at how getForumPost behaves for a missing post id. The test should approve a reply, send the same approval again, and check that the thread's post count and last post, the category's thread and post counts, and the author's post count are all unchanged.